Setting a Crystal report's paper size from the saved paper name works by reading a private "kind" field on the printer's paper entry. If the runtime lacks that field, printing throws. Every print form should get the matched paper's raw kind through a supported route instead.

Today, when a printer paper entry's PaperName equals AdvancedPrint_Data.PaperName, the code reflects into the PaperSize object with GetField("kind", NonPublic | Instance). It converts that value to an int and casts it to CrystalDecisions.Shared.PaperSize. That depends on a private implementation detail. If the field name differs or is missing, GetField returns null and GetValue throws. The public RawKind property on System.Drawing.Printing.PaperSize gives the raw number the driver reports. I use RawKind rather than the Kind property because Kind can map driver-specific numbers to Custom, and the old code deliberately passed the raw number through.

The same pattern appears in many Crystal forms, so each one needs the same swap. Afterwards the BindingFlags and System.Reflection usings may no longer be needed, which still needs a look. Behaviour is otherwise unchanged. The first exact, case-sensitive name match wins, and with no match the report keeps its own paper size. The cast still assumes Crystal's numbering matches the driver's. A test should check that a known paper such as A4 yields the same Crystal PaperSize as before.